Closing the pause menu with Continue leaves the "Exit" image enabled, and a popup that has moved out is never removed, so the next popup cannot show. When a menu or popup finishes animating out, its owner should be told so it can clean up.

In the formation fixture, the PauseMenu gets a bare GAui. In the shared scene setup, PopupPrimary also gets a bare GAui. Neither names a move-out callback. When the menu or popup animates out, nothing reaches PauseButton's AfterExitAnimation or PopupPrimary's OnCloseTimeUp. The pause flow then leaves Exit enabled, and the popup lingers. The fixtures should set the callback on GAui, as the real menu and popup probably do: the method name, plus a target where the receiver sits on another object. I prefer this to having the pause button or popup poll or time their own cleanup. For the menu the target is the pause button. The popup leaves the target unset, so it presumably falls back to its own object. I still need to check that GAui actually sends the callback when the move-out ends, and how it handles an unset target.

The tests should pin down two things. First, after tapping Continue and running one second, the timescale is back to 1, Lightbox is off, and Exit is disabled. Second, once the quest popups have shown, the popup is gone, so later popups can appear.